Realtime transcription streams fail silently. If the service refuses the session, for example with a 401, the stream just ends as if the audio were finished, and the error is only logged. When a consumer stops early by breaking out of the stream, the audio source is not always released, so a microphone-like source can stay open. Cancelling a file transcription returns a DorrinorAIException instead of a cancellation. Callers need to see real failures, get their own cancellation back unwrapped, and have sources released on every exit path.

Today the background task in both realtime stream paths, the AudioAI one and the DorrinorAI one, catches every exception and only logs it. Its finally block then calls channel.Writer.Complete() with no argument, so ReadAllAsync ends normally. A refused session therefore looks to the caller exactly like a finished one. In the DorrinorAI iterator, session.DisposeAsync() after the read loop runs only when the channel completes. If the consumer breaks out early, the iterator leaves before that line, and the source is not disposed. In TranscribeAsync, the catch-all wraps every exception, including an OperationCanceledException from the caller's own token. The Aliyun client also reports caller cancellation as a timeout.

The fix is to keep the failure in the background task and complete the writer with it. A cancellation passes through as it is, and anything else is wrapped in DorrinorAIException. That way the reader's loop throws the error. I prefer this to rethrowing from the fire-and-forget task, because nobody observes that task. In the DorrinorAI iterator I wrap the read loop in try/finally. The finally sets completionSource to false so that the wait on the recording ends, awaits the recording task through Task.WhenAny so that its failure does not throw again, and then disposes the session. Disposal also has to work when the task never ran because the token was already cancelled. For the file paths, I add a filter so that an OperationCanceledException passes through unwrapped when cancellationToken.IsCancellationRequested is set.

The tests need to pin down three things. A stream against a 401 model throws a DorrinorAIException that mentions 401, on both entry points. Breaking out of the stream disposes a source that otherwise stays open. A pre-cancelled token makes TranscribeAsync throw OperationCanceledException. To support the second test, the test PcmSource needs a staysOpen option and a Disposed flag.